In the asset viewer's log tab, saving a new asset log and then deleting a row does not leave the grid in the expected state: the log grid probably shows stale or repeated rows after a reload, and a deleted row may stay visible. After each reload the grid should list every log exactly once, and a deleted log row should disappear from it, as already happens for the asset group grid.

The existing test covers the asset group applet: a new search replaces the grid rows instead of adding to them, and a row deleted before save leaves the group. The asset viewer's log grid, gAssetLogs, probably lacks the same behaviour. When the save rule for a new log reloads the grid, it likely adds the fetched rows to what is already there rather than replacing them. The delete handler, OnAssetLogsDelete, may also fail to take the removed row out of what the grid shows. I want the log reload to clear the grid before refilling it, the way the group search already does. That is better than removing duplicates afterwards, which would hide the real cause. The delete handler should act on the grid's current rows.

I am extending the existing test and renaming it so it covers both applets. The script opens the viewer for asset 2, switches to the log tab and adds a REPR log dated 2026-05-09 by E200, then saves. The output must contain "value gAssetLogs = 2 row(s)" with each log once. It then deletes row 0, calls the delete handler, and checks that exactly one row remains: key 201 with the REPR values. The fixture data for asset 2 and the key 201 depend on other files, which I still need to check.